Several WPF code-behind classes, including GridDetalheTransportadores, AutorizacaoEspecial, IdentificaUsuario and MensagemStatusWindow, carry their own hand-kept copies of the XAML wiring: the named-element fields, InitializeComponent, _CreateDelegate and the IComponentConnector.Connect switch. Because of this they cannot use the wiring the XAML build step generates. Every edit to a view's markup means renumbering connection ids by hand, and a slip there fails silently at runtime. I want these views to take their element fields and event hookups from their XAML, the way a standard WPF project does, so that markup and code-behind cannot drift apart.

Right now GridDetalheTransportadores is a plain, non-partial class that implements System.Windows.Markup.IComponentConnector itself. It declares about thirty internal fields for named elements, from camposGrid and nomeMotoristaTextBox to obeservacoesTextBox, plus a private _contentLoaded flag. Its InitializeComponent loads "/Titanium;component/cadastro/transportadores/transportadores.xaml" through Application.LoadComponent. Connect is a switch over connection ids 1 to 30. Id 1 attaches UserControl_Loaded to the root's Loaded event. The other ids cast the target and assign it to the matching field. The default case sets _contentLoaded. AutorizacaoEspecial, IdentificaUsuario and MensagemStatusWindow follow the same pattern, each with its own field list and switch.

The trouble is that this code duplicates what PresentationBuildTasks emits into the .g.cs partial for each page. As long as the class is non-partial and defines these members, the generated partial cannot take over. The ids in the switch have to match the order the markup compiler assigns, so adding or moving a named element or event handler in the XAML quietly breaks the mapping. The result is a null field or a wrong cast, not a compile error. Some entries are inconsistent already: some cases use break and some use return, and handlers such as senhaPasswordBox_PreviewKeyDown are wired by hand in Connect.

I could keep the hand-written connectors and simply fix them whenever the XAML changes. That keeps the fragility and duplicates the generator's work. Instead I will make each class partial, keep the base class and interface list as it is, and delete the fields, _contentLoaded, InitializeComponent, _CreateDelegate and Connect. The generated half then provides all of them. Its Connect will wire UserControl_Loaded and the other handlers from the event attributes in the markup, so the handler methods stay in the code-behind with signatures that match. The constructors that call InitializeComponent can stay, because the generated method has the same name.

Several things need checking. Each XAML root must carry an x:Class that names exactly this namespace and class, for example Titanium.Cadastro.Transportadores.GridDetalheTransportadores, and each file must build as a Page item. Otherwise nothing gets generated and every field reference fails to compile. The resource paths are odd in places. IdentificaUsuario loads "controles/trocausuario.xaml", and MensagemStatusWindow loads "controles/mensagemstatus.xaml", so which XAML file backs each class needs a look. Each x:Name has to match the old field names exactly, including the misspelled obeservacoesTextBox and ufPlacaVeiculoTextBox, which is really a ComboBox. Otherwise the code that uses them breaks. The x:FieldModifier values, internal by default, should also match. Custom element types such as TextBoxMascarada, PesquisaButton and TitaniumButton need correct xmlns mappings so the generated fields get the same types.

The explicit IComponentConnector in the base list is now redundant, but it should be harmless because the generated partial declares it too. I'll leave it. The now-unused usings (DebuggerNonUserCode, GeneratedCode, EditorBrowsable and Uri) may leave warnings worth cleaning up. The other views changed alongside this one, and probably more beyond them, need the same treatment.

For verification, the project has to build without duplicate-member errors. A smoke test should instantiate each view and assert that its named fields are non-null after InitializeComponent. It should also raise Loaded on GridDetalheTransportadores and check that UserControl_Loaded runs, and confirm that the PreviewKeyDown handlers on the password boxes still fire.